A Java-side implementation of `com.amplitude.api.AmplitudeLogCallback` cannot be used from C# today. When such an object is wrapped as `IAmplitudeLogCallback`, for example through `Java.Lang.Object.GetObject<IAmplitudeLogCallback>`, the binding cannot produce a working managed wrapper. Calling `OnError` on it should reach the Java object with the same tag and message. Handing a Java object of the wrong type should fail with a clear cast error. This matters because log callbacks can come from Java code as well as managed code, and the other Amplitude listener bindings are being brought up to the same level.

The invoker type for `IAmplitudeLogCallback` is incomplete. It holds a static `java_class_ref` obtained through `JNIEnv.FindClass` and the `cb_onError` delegate plumbing that lets Java call into a managed implementation. It lacks what the runtime needs to go the other way. There is no `(IntPtr, JniHandleOwnership)` constructor, so `GetObject<IAmplitudeLogCallback>` has nothing to activate for a Java-implemented instance. There is no `JniPeerMembers` override and no `ThresholdClass` or `ThresholdType` override. There is no per-instance class reference that the outgoing `OnError` call can use to resolve its method ID. That last point probably explains why the call cannot work even if an instance somehow existed.

I'll give the invoker the standard shape. A static `_members` built from `XAPeerMembers` backs `JniPeerMembers`, and `ThresholdType` returns `_members.ManagedPeerType`. An instance `class_ref` holds a global reference to the object's runtime class; the constructor takes it from `GetObjectClass`, promotes it, and drops the local ref. `ThresholdClass` returns that reference. `Dispose` deletes the global ref if it is non-zero, zeroes it, and then calls the base. The constructor passes the handle through a static `Validate` first. `Validate` checks `IsInstanceOf` against `java_class_ref` and throws `InvalidCastException` naming both the actual class and `com.amplitude.api.AmplitudeLogCallback`. A static `GetObject` helper just forwards to `Java.Lang.Object.GetObject<IAmplitudeLogCallback>`.

I could have switched `java_class_ref` to a property derived from `_members.JniPeerType`, as the `IProviderInvoker` in `Com.Amplitude.Util` does. I'm keeping the existing `FindClass` field, because `Validate` only needs a valid class handle and the field already provides one. `IDatabaseResetListenerInvoker` gets the same members in a parallel change, along with its own `onDatabaseReset` callback plumbing. For edge cases: `Dispose` can run more than once, which is why `class_ref` is zeroed after deletion. `Validate` runs before the base constructor takes ownership, so a wrong-typed handle is rejected before any wrapper exists.

The test should create a Java object of class `a/Log` that implements `com/amplitude/api/AmplitudeLogCallback` and wrap it with `GetObject<IAmplitudeLogCallback>` using `DoNotTransfer`. It then calls `OnError("Amplitude", "retry")` and checks the last recorded `onError.(Ljava/lang/String;Ljava/lang/String;)V` call. That call's target must equal the wrapper's `Handle`, and its arguments must be exactly the two strings. This shows both that activation works and that the outgoing call resolves against the right object.